The login object model in the SAM.OM namespace still creates its config, directory-services, string-helper, audit-trail and XML-message objects, and publishes exceptions, through the old THEMEPROCBSFRW framework namespace. The rest of the solution is moving to the WELNONOFRW framework, so this file needs to follow for the project to build and run consistently against one framework. Login behaviour must stay exactly the same: the same checks, return array and error messages. Only the namespace qualifying these framework types should change.

In the login routine, the method declares `CBS_Config`, `TTDirectoryServicesComponent`, `StrManip`, `DAL_AuditTrial` and `clsXMLMessage`, all fully qualified under `THEMEPROCBSFRW.FRW`. The `Catch` block calls `THEMEPROCBSFRW.FRW.TTErrorHandler.ExceptionManager.Publish(ex)` and then builds the V020 message. Other pages and services, such as the main login page, the CES login page and the business-options web service, are being switched to `WELNONOFRW.FRW` with the same sub-namespaces and type names. If this file is left on the old root, it probably either fails to compile or ends up mixing two framework assemblies in one login path.

I'm changing only the root segment of each fully qualified name and leaving the rest of each path as it is, like `FRW.TTDeveloper.StrManip`. The other files do the same, and it keeps the login logic untouched. Other options would be to add an `Imports` or an alias at the top of the file, or to write a shim. An import would shorten the names, but this file qualifies everything inline, and changing that style would make the rename harder to review. `TTDataAccess.FRW.TTDataAccess.DAComCon`, `OM_Login` and `ClsSecurity` don't sit under the framework root, so they stay as they are.

I still need to search the whole project for any remaining `THEMEPROCBSFRW` references, including project references and config. Some identifiers like `THEMEPROCBS.Authorization.Components` and `ObjTHEMEPROCBS` keep the old prefix elsewhere and are separate. For testing, the build should succeed against the new assembly. One login should succeed. The exception path should still return "0" in `StrRetLogin(0)` with the V020 message in `StrRetLogin(1)`.